When a stream is merged, the 2D and 3D geometry keys that rows refer to are resolved through the reference geometry collection's key map, not through the actor keys. Rows end up pointing at the wrong actors. Merged rows should refer to the correct 3D and 2D actors.

At present the row-loading code calls plain Add with a geometry key on row.ReferenceGeometry3D and on row.ReferenceGeometry2D. In export mode that key first passes through TranslateGeometry3DKey or TranslateGeometry2DKey. Both translators read the same _streamReferenceGeometries map that DeserializeBinary returns. The merge also hands DeserializeBinary fresh, throwaway dictionaries for the 3D and 2D actor maps, so those mappings are lost. The keys rows store are actor keys, and 2D and 3D need separate maps. MergeStream should keep _streamActors3D and _streamActors2D, and each translator should read its own map.

On the row side, the collections should receive actors, not raw integers. For 3D I use AddActorViaValue. For 2D I wrap the key in an Actor2DKey and call AddActor. The excludedGeometryKeys filter stays on 3D only. A test should merge a stream whose 3D and 2D actor keys differ from the target's. It should check that each row resolves to the same actors after the merge, with both paths going through their own maps.